The "top" site reports (bandwidth, surf time, hit count) open with the smallest sites first. That defeats the point of a "Top" view. Each report should open with the largest consumers at the top and still allow the user to re-sort the grid afterwards.

Today the switch on the report type sets lblTitle and stores an initial sort key in Session["GridSortOn"]. It uses URLHistorySort.SortOn.SiteBytesIn, SiteSurfTime and NumHits. Those keys sort ascending, so a "Top Hits Count" page lists the least-hit sites first. The existing test works around this by clicking the hits column twice before it checks the order. The simplest fix is to seed the session with the descending keys instead: SiteBytesInDesc, SiteSurfTimeDesc and NumHitsDesc. Flipping the list after sorting would be messier. Whether those Desc members already exist in the SortOn enum, and whether the sorter honours them, still needs a look.

The default branch sets nothing, so other report types keep whatever sort they had. The test should confirm the top sites appear first with no clicks. One click on "hits" should then give ascending order, which shows the grid toggles from the descending start. Sorting by name should still be alphabetical.